When a request to extend the character box fails an early check, such as not enough diamonds or the box already at its cap, ActionPointHealer stays turned off, because only closing the confirmation turns it back on. The healer should stay active whenever the confirmation never opens.

Right now RequestApi sets ActionPointHealer.Enable to false as its very first step. Only after that does it run CheckDiamond and the client-side box cap check, and either of those can return early. Nothing in this method re-enables the healer. The doc comment says that ConfirmAgent_OnCompleteAction is what turns it back on, and that handler only runs once the confirmation opened by ConfirmExtendBox completes. So every early return leaves action point healing stuck off. The comment even describes this as a known trap.

One option is to re-enable the healer on each return path. The simpler fix is to disable it only right before ConfirmExtendBox, after all the checks have passed. Then disabling and re-enabling always come as a pair. I also need to rewrite the summary to match.

Tests should check three things: when diamonds are short the healer stays enabled, when the box is at its cap the healer stays enabled, and on the success path it is disabled until the confirmation completes. Whether anything in ConfirmExtendBox relies on the healer being disabled earlier probably needs a look.